Two problems in stage logic. First, if the first level query after startup is a phase's min or max level, it fails, because the lazily built phase-to-level list is read directly before it exists. Second, a fully starred phase that is not a reward phase shows as "reward". It should show "unreward".

GetPhaseMinLevel and GetPhaseMaxLevel index phaseLevels[phase] directly. The test resets that static field to null, then calls IsFinalStageLevel(10) and the phase state checks. From that I infer the list is built lazily through GetPhaseLevels. So when one of these bounds functions is the first caller, it reads an unbuilt table. Routing both through GetPhaseLevels(phase) makes them go through the same initialisation as every other caller. That is better than adding a separate null check in each function. I still need to check whether GetPhaseLevels copes with a phase that has no levels, because both functions then read levels[0].

In GetStagestatus, "unreward" currently depends only on currentStars < maxStars. A fully starred phase therefore becomes "reward" even when Common.IsRewardPhase(phase) says it carries no reward. I'm adding !IsRewardPhase as a second way into "unreward". The "unpass" branch is checked first and stays as it is. The test nulls the field before checking IsFinalStageLevel(10). It now expects "unreward" for phase 1, while CanRewardPhase(1) and HasPhaseReward() still return true.